The preview drawing hooks across the IFC Goo wrappers use several different names for the same job. Some subclasses use DrawViewportMeshes/DrawViewportWires, some DrawPreviewMeshes/DrawPreviewWires, some drawViewportWires, and the base has draw/drawWires. As a result, overrides in these subclasses probably don't line up with what the Grasshopper preview entry points actually call, and the code may not compile at all. I want one consistent internal hook for mesh and wire previews across the hierarchy. Project, slab type and wall type previews should keep their intended behaviour.

In this file, the project wrapper overrides DrawViewportMeshes and DrawViewportWires. It first draws each entry in m_site, then calls the base, and leaves m_building undrawn. The slab type and wall type wrappers override the same two members with empty bodies, so they draw nothing. Elsewhere in the hierarchy the same role goes by DrawPreviewMeshes/DrawPreviewWires in the spatial wrappers and by drawViewportWires in the placement and half-space wrappers. The base's explicit IGH_PreviewData implementation forwards to draw and drawWires. With that many names, an override can silently fail to override, or fail to compile. A name like DrawViewportMeshes also sits confusingly close to the IGH_PreviewData interface members of the same name.

I'm settling on DrawViewportMeshesOverride and DrawViewportWiresOverride as the single virtual pair on the base. The explicit interface members will forward to them. The suffix keeps them visibly distinct from the interface methods, so I'm not reusing the interface names on a virtual. Renaming only the base to match one of the existing subclass spellings would still leave the other spellings broken.

In this file the change is purely a rename. The project keeps the order of sites first and then base, and it still skips buildings. The slab and wall types stay empty. The recursive calls on m_site elements also have to switch to the new name so they hit the sites' own overrides. Every other subclass, including storey, building, placement and half-space, needs the same rename, plus the base comment in processGeometry that mentions draw and drawWires. A test should check three things. A project preview invokes each site's hook as well as the base. Slab and wall types produce no draw calls. The IGH_PreviewData entry points reach the overridden hook.